The case waiting time calculated field has no way to produce its column. It should be computed over the rows left after process cropping: the case's throughput time minus the summed processing time of its remaining events. That keeps it consistent with the throughput and cycle time fields.

The waiting time builder so far only exposes its ColumnAlias "CalculatedWaitingTime" and a helper for selecting field columns. It has no Build, so it cannot add its column to a source. The throughput and cycle time builders are getting Build methods that go through a shared CaseDurationColumn helper. Of looks up a field among the source's columns and falls back to NULL. PerCase windows an aggregate over the case id. ThroughputTime is the millisecond difference from the case's earliest start (or end when there is no start) to its latest end. Add appends the aliased column.

Waiting time follows the same pattern: a Subtraction of ThroughputTime and the per-case Sum of the event log's ProcessingTime. I reuse the helper so that all three durations agree on the cropped rows and on the windowing, rather than aggregating separately. One edge case to check: when the source does not select ProcessingTime, Of yields a NULL, and the subtraction then probably yields NULL. Tests should pin that down. They should also check that the value equals throughput minus summed processing time per case after cropping, and that the input's existing columns are kept.